On the profile e-mail screen only the invoice address shows up. The user's own e-mail and the subscriber's e-mail stay blank and can never be edited, even when the backend sends them as present and changeable. All three addresses and their flags should be shown as the server sends them.

Right now OnNavigatedTo takes EmailAddressesData from the navigation parameters and copies over only BillEmailAddressChangeable and BillEmailAddress. The doc comment says so itself. User and subscriber properties stay at their defaults of false and null, so the guard above never lets those types through. The data is already on _emailData. It just isn't mapped. I will set invoice visibility, user e-mail and changeability, and subscriber e-mail and changeability from the data object. I'd rather not hard-code visibility in the view. Subscriber visibility is worked out as SubscriberEmailAddress != null, because there seems to be no separate visible flag for it. That means an empty string still counts as visible, which is probably acceptable. I also need to reword the doc comment.

For a test, the profile UI job already navigates to the E-mail page and checks the screen for the address. It should also read the view model's SubscriberEmail through the UI thread and assert that it equals the expected address. That pins down that the subscriber field really comes from the navigation data.